When a request to the homepage fails and the server returns no usable JSON, ConnectHomepage throws a NullReferenceException while trying to record the error on the parsed response. Callers then never get a result. Failed requests should be handled without crashing.

In three places in ConnectHomepage, the code parses resultJson with JsonUtility.FromJson<ResponseBoardInfo>. When error is non-null, it then assigns error to response.error. If the request failed, the body can probably be empty or not JSON. JsonUtility.FromJson returns null for empty input, so the assignment throws. That exception escapes the callback at the moment an error is being reported. The smallest fix is to add a response != null check next to the existing error != null check, in all three handlers, so they stay consistent.

I also considered building a fresh ResponseBoardInfo when parsing yields null, so the error would still reach the caller. That changes what downstream code receives, though. Code after each check still needs a look to confirm it tolerates a null response. A test should pin down that an empty body plus a non-null error no longer throws in each of the three handlers.